The level editor's example controller is hard to read because many local variables and parameters have names that say the wrong thing. The export routine calls the list of script-referenced resources "theSkyboxfiles" even though it holds every referenced file. Destination file paths are called "...Dir". The Y and Z field handlers parse into a variable named x. DownloadLevel calls its URL "finalPath". LatePlay's argument is a scene name but is called a level name. I want these names to match what the values really are, with no change in behaviour, so the next person who edits this code does not misread it.

The export routine builds source paths for the level text file and its thumbnail. It also builds destination paths for both, but the destinations are named levelFinalDir and levelImgDir, and both are file paths, not directories. It then runs a regex over each RunLUA script and collects anything that looks like a filename into theSkyboxfiles. That name is wrong: the list holds every file the scripts reference, including GLTF, PBR and XML assets, not skyboxes. Inside the copy loop, sExportDir is the target file path, and sGLTFFileName is the GLTF folder named after the resource. Each of these names suggests the wrong type of thing, and that is the whole problem. Nothing is functionally broken.

My plan is pure renames. The export destinations become exportLevelFile and exportLevelImg, the collection becomes referencedFiles, and the per-resource target becomes exportFile. sGLTFFileName becomes gltfFolder. It is used as a directory: it is checked with Directory.Exists and enumerated with GetFiles. In DownloadLevel, finalPath is really the address given to WWW, so it becomes url, and the local WWW instance becomes www instead of localFile. Path.GetFileNameWithoutExtension(url) still gives the level name used for the .txt check and for stackLevel or TryLoadLevel.

The Y and Z input handlers were copied from the X handler and kept the local name x. I'll rename those locals to y and z. They still write lastPos, lastRot or lastScale depending on editMode, exactly as before. Each handler also has an unused pos local that it assigns but never reads. I'm leaving pos alone, because this task is about names, not dead code. The unused parameter in the EvalJS Done callback, called blah, becomes the discard-style _. That is a legal identifier for a lambda parameter here, because it is the only parameter. LatePlay passes its argument straight to SceneManager.LoadScene, so p_sceneName describes it better than p_levelName.

One small simplification fits here as well. In the branch-export path, a local dir holds the combined export path only to assign it to exportText.text. I'll assign the Path.Combine result directly. I need to check the scope: another variable called dir exists in the export method, so removing this one also removes any chance of confusing the two. The change shifts later line numbers by one, but nothing depends on them.

Edge cases are mostly about C# naming. The new names must not clash with existing locals or fields in the same scope. In particular, exportFile and exportLevelFile must not collide with exportDir or with anything else in that method. url must not shadow a class member in a way that changes which value is read. DownloadLevel is public and its parameter is being renamed. Positional calls are unaffected, but any caller that uses named arguments (finalPath:) would break, so I need to search the project for those. LatePlay is private, so only this class matters. Alongside this, the LoadScreen counter is being renamed from loadTime to elapsedTime, in the same spirit. It accumulates Time.deltaTime and is compared against LevelHandler.LoadTime, and the old name made it look like that limit.

No behaviour should change, so a test should confirm sameness. Exporting a level should still copy the level .txt and .png and every referenced resource from the root, GLTF, PBR or XML folders into the export directory, with GLTF companion files included. Downloading a level zip should still decompress it and load or stack the level. The Y and Z fields should still set their components for position, rotation and scale.